KeyCredentialOperationResult cannot yet be built around a native object that comes back from a WinRT call. The class references _inner and _defaultLazy, but nothing declares or sets them, and it has no matching != operator. The class should wrap native objects the same way its sibling projected classes do, so that marshaled results work and compare consistently.

Today ThisPtr reads _inner and falls back to the IWinRTObject native reference when it is null. The class defines no field behind that name, though, and nothing ever fills it in. Marshaling a native KeyCredentialOperationResult needs an internal constructor that takes an IObjectReference. That constructor should query the object for the IID of IKeyCredentialOperationResult, found through GuidGenerator.GetIID on the helper type, and store the result in _inner. It should then set _defaultLazy up to call CreateDefaultInterface, so the default interface view is built only on first use. I will leave _inner non-readonly and initialized to null, because ThisPtr's fallback depends on it being null when no reference is set. I am following the pattern of KeyCredential and KeyCredentialAttestationResult rather than building the interface eagerly, so that all three classes stay uniform.

The class is sealed, so IsOverridableInterface simply returns false. I also add operator != as the negation of ==. That relies on an == operator already existing here, which I still need to check. A test should marshal a native result and confirm that ThisPtr matches the queried reference, and that != is the exact inverse of ==, including the null cases.